When one TrackIS Manager client stops responding and gets dropped, the service cancels every in-flight notification on the shared HttpClient. That includes state updates and messages to managers that are still healthy. Those healthy clients silently miss notifications just because some other client went away. Dropping an unresponsive client should cancel only the requests that were going to that client. Requests to the remaining managers should keep running and finish normally. This matters because a single misbehaving manager should not interfere with what every other connected manager receives.

Right now, the method that prunes unresponsiveClients calls httpClient.CancelPendingRequests() before it takes synchronization_locker_for_manager_clients and removes each URI from trackISManagerActiveRESTConnections. The HttpClient is shared across all managers, so that one call aborts the SetAggregatorServiceState POSTs and SendMessageToManager GETs going to every client. The existing comment already admits this. The cancelled tasks then land in FireForgetNotifyManager as cancelled, and the healthy managers simply lose those updates.

I want cancellation scoped per client. The two send sites are the PostAsync for aggregator state and the GetAsync for messages. I'll give both a CancellationToken drawn from a ConcurrentDictionary keyed by the client Uri, where GetOrAdd lazily creates a CancellationTokenSource per client. When a client is pruned, inside the existing lock and per URI, I TryRemove its source and Cancel it. Only that client's outstanding requests abort. One alternative would be a separate HttpClient per manager, but that is heavier and means managing client lifetimes. The token overloads on the existing calls are the smallest change.

There are edge cases to keep in mind. Removing the entry on cancel means that if the same URI reconnects later, GetOrAdd builds a fresh source instead of handing out one that is already cancelled. That is why removal comes before any further use. I don't dispose the removed source, and in-flight requests may still hold its token, so leaving it to the GC is probably acceptable, though I'd note it as a possible tidy-up. A client that never had a request sent has no entry, and TryRemove just returns false. The dictionary is concurrent because the send sites may run on different threads than the pruning path. I should check that sends and pruning for the same URI can't race so that a request starts on a source that has just been removed. The worst case there is one request that isn't cancelled, which then times out normally. The unencoded message in the query string is a separate issue, and I'm leaving it untouched.

A test should register two fake manager endpoints that hold requests open and mark one unresponsive. It should then assert that only that client's request completes as cancelled while the other finishes normally. It should also check that re-adding the pruned URI lets new requests go through.